When a smeltery has no empty slot, the smelted result is thrown away even though the ore is still used up. This happens even when the ore being smelted is the last one in its slot, so smelting it would free that very slot. In that case the result should land in the freed slot, so players stop losing items.

TryToFindEmptySlot(i) places ResultArray[OutZero] in one of three places. It first tries an existing stack of the same item, then the first empty slot among 1 to 3. If neither exists, the result is dropped, but the ore is still consumed. A full smeltery therefore destroys output whenever the ore slot itself holds a single item, even though smelting empties that slot. I keep the existing order: joining a stack still comes first, then an empty slot. Only at the end of the slot search, when p reaches 3 without a break, do I check whether SmelteryItemsNums[SmelteryIndex,i] is 1. If it is, I write the result into slot i and increment the count. This works probably because the ore's decrement happens after this call, leaving the slot at 1 with the new item. I still need to confirm that ordering.

I am not reserving slot i ahead of empty slots, because the documented preference for empty slots should stay. A slot holding more than one ore is not covered, so the result is still lost there. The doc comment needs the new fallback added. A test should fill all three slots with single items, smelt slot 1, and assert that slot 1 ends up holding the result with count 1.